The test project keeps copies of the same small helpers in several test classes. Filling in the login window, today's date in receipt-number form, clicking a grid cell, and reading one SQL value as text are each written more than once. These copies drift apart and make new tests noisier to write. Each should exist once, shared by every test class, with the tests behaving exactly as before.

This test class has its own private Login(FrmLogin, username, password). It sets txtUsername and txtPassword and clicks btnLogin. AdminTests inlines the same three steps inside its dialog callback. The batch and receipt tests have their own ClickCell and a Str wrapper that turns TestUtil.Scalar into a string. Today's yyyyMMdd string is built both in AdminTests and inline. I'll move each of these into TestUtil as public statics.

Login will take a plain Form, because AdminTests only has the dialog as a Form in OnDialog. That means no cast is needed there, and the FrmLogin callers here still fit. The calls in Start_WrongPasswordRefused..., the second-login test and the Bezier test just switch to TestUtil.Login, and the private copy goes away.

Changing Scalar to return a string, with "" for no rows, changes behaviour. Any assertion against a boxed value has to change too, such as the 1L count in AdminTests, which becomes "1". Other callers of Scalar probably need a look as well. The existing tests are the check that nothing moved: the wrong password must still leave the login visible, and the right one must still open the main form.